When a device is created, its scaled object-dictionary entries are evaluated before the device has a bus attached. Scalers that depend on the bus type therefore cannot determine which fieldbus the device is on, and they may scale entries incorrectly. This applies to both online and offline devices. Scaled values should reflect the device's actual bus, real or offline, from the moment the device is created.

At present, the device-creation method configures the parameter database view. It then loops over `scaledEntries`, asking `ScalingManager.GetScaler` for each scaler and calling `EvaluateEntry`. Only after that does it create the bus. A real bus comes from `BusManager.Instance.CreateDeviceBus` when the device is real or the manager is online. Otherwise the method falls back to an `OfflineBus` built from the firmware's application type code, and then calls `EndInitialization`. A scaler that looks at the bus type during `EvaluateEntry` therefore runs while `device.Bus` is still unset, so it probably gets null or a stale value.

The simplest fix is to move bus creation and `EndInitialization` ahead of the scaler loop and leave the bus logic itself unchanged. I could patch the scalers to take the bus type from `BusManager.Instance.CurrentBusType` instead. That would give the wrong answer for offline devices, whose type comes from `ApplicationTypes.FieldBusType`. I still need to check that `EndInitialization`, `CreateCsOdMap` and `ConfigData` do not rely on entries already being scaled. I'll add a comment explaining the ordering. A test should create an offline device with a bus-dependent scaled entry and assert that the scaler saw the offline bus's field bus type. A second test should do the same for an online device.